Control replies from the IO drivers use error codes drawn from two unrelated vocabularies. This driver reports outcomes with Chinese-named members of `SysErrorCode` ("communication failed", "control failed", "normal" and so on). The other drivers use `CC_`/`WC_`-prefixed names for the same situations. Anyone reading or handling reply codes has to know both schemes and map one onto the other. The goal is one consistent, English-named set of outcome codes for control replies across every driver, so that a given outcome means the same thing wherever it comes from.

In its control path, this driver sends `SendReplyPacket` with Chinese-named `SysErrorCode` members at each exit point:
- a syntax error when the Lua control expression throws,
- a null-return code when the expression produces nothing,
- "communication failed" when `GetControlData` returns null, when `Send` fails, or when `Receive` returns zero or less,
- "normal" when `modbusDll.Control` accepts the response or the read-back via `Gather` matches through `IsValueEqual`,
- "control failed" when the signal isn't readable or the read-back doesn't match.

The other drivers express the same outcomes with `CC_Success`, `CC_ControlWriteProgramError`, `CC_ControlProgramRetNull`, `CC_InvalidControl` and `WC_ValueWriteFailed`. Since the enum is being consolidated, every call site has to move to the new names at once, or the build breaks.

I map each branch onto the shared set:
- the script exception becomes `ControlCommandError`,
- the null script result becomes `InvalidValue`,
- the three communication failures become `SendRequestError`,
- both success paths become `NoError`,
- both failure paths become `ControlFailed`.

I could have folded the transport failures into `InvalidValue`, as the other drivers now do for their send, receive and data-generation failures. But this driver already separates "couldn't talk to the device" from "bad value", so keeping that distinction with `SendRequestError` preserves information the caller currently gets. Whether the other drivers should report transport failures the same way still needs a look.

The control flow itself stays untouched: same branches, same early returns, same read-back. The `SysErrorCode` definition and any client code that switches on these members must change along with this. If the reply carries the enum's numeric value, I need to check that clients still interpret the new members correctly.

A test should drive each exit path in turn and assert the exact code replied for that packet index:
- the script throwing,
- the script returning null,
- null control data,
- a send failure,
- an empty receive,
- `Control` succeeding,
- a non-readable signal,
- a read-back that matches,
- a read-back that doesn't match.